The customer employee access service is left out of the resources module build and is never registered, so its endpoints, including listing employee access and granting or removing a customer's access, cannot be called. It should compile, be registered with the module again, and keep its current filtering of system administrators.

The service filters by account type in three places. Its listing hides system administrators unless IncludeSystemAdministrators is true. The EmployeeAccess filter always lets system users through. The access count only includes user-type resources whose account type is above SystemUser. All three compare x.UserAccountType against UserAccountType.SystemUser, but the enum has no such member, so the code cannot build. The column also looks like an int, since the count already compares TypeId with (int)ResourceType.User. I will add SystemUser to the enum as an alias of Internal, following how Advanced and Basic alias existing values for 059. I will then cast with (int) in each comparison, as the code already does for ResourceType. Changing the model property's type would touch far more code. The "greater than" check depends on Internal's numeric position, so the alias must keep that value.

Registering the service also needs the using directive and the RegisterService call re-enabled in the module. The service probably depends on other constants, such as a share scope enum and a shared invalid-request code, and each one still needs checking. A test should host the module and send a Team-scope grant with no TeamId, which must fail before ResAccessCustUpdate runs. The same grant with a TeamId must run the procedure with the customer, scope 9 and team passed through.